Several shell COM declarations in the interop file do not match the native Windows signatures. Asking a folder for item attributes, getting a view object, reading a context-menu command string or passing context-menu flags can therefore misbehave, most clearly on 64-bit. The attribute enum also gives the "ghosted" flag the same value as the "hidden" flag, so the two cannot be told apart. These declarations should agree with the native shell interfaces, so that attribute queries, context menus and command strings return correct data and do not corrupt the call stack.

The COM interface declarations are close to the shell headers but wrong in ways the marshaller will not catch. CreateViewObject takes the REFIID by value and the result as a plain IntPtr by value. Native code expects a pointer to the IID and writes an interface pointer back, so a caller can never receive the view object. GetAttributesOf declares the flags as out. The native rgfInOut parameter is in/out: the caller passes the attribute mask it wants and the shell narrows it. With out, that request is not reliably sent in. GetCommandString passes idCommand and reserved as int, but both are pointer-sized, and the name buffer as a string, which the shell cannot write into.

Both flag enums use long as the base type. The comment on QueryContextMenuFlags already says the native side takes a 32-bit UINT and that the long base changes the size of the argument. That mismatch can shift every argument after it. SFGAO attributes are 32-bit too. Changing both base types to uint fixes the size at the source. Casting at each call site instead would leave the wrong declaration in place for the next caller. All the listed values fit in 32 bits, so nothing overflows. SFGAO_GHOSTED is set to 0x00080000, the same as SFGAO_HIDDEN. The correct bit is 0x00008000.

For GetCommandString I use IntPtr for the two pointer-sized parameters and a StringBuilder for the buffer, which the marshaller treats as a writable buffer. That means adding the System.Text import. Callers then have to create the StringBuilder with a capacity at least as large as cchMax.

Every caller of these members needs a look. GetAttributesOf callers must now set the flags to the wanted mask before the call. CreateViewObject callers have to pass the IID by ref and read the out pointer. Any code that casts these enums to or from long, or tests for GHOSTED, probably needs adjusting. A test should check that attribute queries on real items report folder and filesystem bits correctly, that hidden and ghosted are distinct, and that a context menu can be queried and its command strings read without failing.